Several forms and helper classes keep a reference to their owning SensorWindow in a private field called tmpSWT. These include the wavelength editor (ModifyWL), the zeroing form, the firmware upgrade class and the telnet connection. The "tmp" prefix is misleading, because the field is not temporary. It holds the owning window for the whole life of the object, and every command and save goes through it. I want that field to have a short, consistent name that says what it is, the same in every class. Behaviour must stay exactly as it is.

In ModifyWL the constructor stores the SensorWindow it is given in a private field called tmpSWT. It then reads everything through that field. LinkToFile comes from SensorBufferFile. The WL_MIN and WL_MAX bounds set the text boxes and the scroll bar. WL_MaxNumber and ListWLs fill the list box and the row-to-slot map in LUT_WL_UsedList_OriginalList. Name and SerialNumber go into the title. Later the add, modify and remove paths send WD, WL, WI and WE through tmpSWT.SendCommand and then call tmpSWT.SaveCurrentState(false). On close, ModifyWL_FormClosed calls tmpSWT.ReadWavelengths and StartMeasurementFunc. None of that usage is temporary. The field is the form's link to its parent for its whole life, so the prefix misleads anyone reading the code.

The same name is repeated in ZeroingForm, FirmwarUpgradeClass and TelnetConnection. Each of them stores the constructor argument SWT into tmpSWT and then uses it throughout. Because the naming is shared, fixing it in one class only would leave the codebase inconsistent. I'll rename the field to SW in all four places in the same change.

I'm renaming only the field, not the constructor parameter SWT. The parameter is what callers see. Keeping it means the call sites that construct these objects don't change, and the assignment SW = SWT stays readable. I also considered a longer name such as ownerWindow or parentSensorWindow. SW is short and matches how the SensorWindow type reads, and it keeps the many long lines that chain through currentSensor from growing. A wider cleanup of the other odd names in these files, such as WaveLendthScrollBar, would change designer-bound members and event wiring. I'm leaving that out of scope.

The rename has to be complete and mechanical. Every read, call and assignment through the old name moves to the new one. That includes the SendCommand calls in the remove path, the currentIndexSelected comparison against WL_CurrentIndex, and the LUT scan in the add path that reads LUT_for_WL_index. The field is private in ModifyWL, ZeroingForm and FirmwarUpgradeClass. In TelnetConnection it has no access modifier, so it is private by default too. That means nothing outside these classes can be referring to it by name, and the compiler will flag any use I miss. One thing to watch is that SW doesn't collide with an existing member, local or parameter in any of the four classes. If it did, the assignment could silently bind to the wrong symbol. I'll search each file for an existing SW before renaming.

No logic changes. The command strings, the one-based slot arithmetic (index++ before WI), the SensorLUTempty search condition, and the error popups all stay identical. So do the expected reply prefixes, "*" and "*ZEROING". In TelnetConnection the WaitEchoCMD branch still reads TelnetEchoEnFlag from the same window object. In FirmwarUpgradeClass the enable and disable handling around START and IDLE is untouched.

For verification, a clean build across the project is the main check. Beyond that, existing behaviour should be exercised end to end. Open the wavelength editor and confirm the title and the WL_MIN to WL_MAX range on the scroll bar. Add, modify and remove a wavelength, including removing the currently active one, which sends WI first. Confirm that closing the form restarts measurement. Run a zeroing cycle, and connect over telnet with echo enabled. All of these should behave as they did before.